The internal members of the colour-space classes have names that do not describe what they do. There is "ReduceAction", a "AllocateStream" property that reports which kind of values a conversion produces, "CloneAssistant" and "ReplacePackage". Anyone reading the grayscale and CMYK conversion transforms has to open each colour space to find out what these calls mean. I want these members renamed to say what they do, in the base class, in every colour space and at every call site. The output must not change, so that these transforms can be read and maintained.

In this transform, each set-colour operator (stroke, fill, and their N variants) and each image row converts the current colour to gray. For each one, it runs the operands through the colour space's ReduceAction into colorTransform. It then branches on AllocateStream. For Rgb it applies the weights 0.21, 0.72 and 0.07. For Cmyk it first goes through PdfColorUtility.ConvertCmykToRgb. For Gray it takes the single value. The logic is fine. The problem is that "ReduceAction" and "AllocateStream" say nothing about converting colour components or reporting what kind of result comes back. The same holds for CloneAssistant, which builds a PdfColor from components, and for ReplacePackage, which returns a name such as "/DeviceGray".

I am going with a plain rename across the hierarchy. ReduceAction becomes ConvertToRgbComponents, which matches the existing byte-producing ConvertToRgb that several spaces already say it must stay in step with. AllocateStream becomes SpaceType, CloneAssistant becomes CreateColor and ReplacePackage becomes ColorSpaceName. I could add well-named wrappers and leave the old members in place. That would leave two names for every operation, and the members are internal, so no outside caller depends on the old names. A straight rename is cleaner.

The members are abstract or virtual with override in the subclasses: Lab, CalGray, DeviceGray, ICC, CalRGB and probably others. So the base declaration and every override must be renamed together. The compiler will flag any override I miss. The callers include this gray transform and the CMYK transform that uses mCurrentStrokeColorSpaceStack and mCurrentFillColorSpaceStack. The ICC space delegates both the type and the conversion to _alternateColorSpace, so it needs both calls renamed. In the indexed-palette branch, the check on BaseColorSpace that keeps gray-based palettes untouched also moves to SpaceType. Several comments in these transforms still name the old members, including the one above the stroke branch that mentions ReduceAction and AllocateStream. Those probably need a look so they don't point at names that no longer exist.

One trap is that the colour spaces also have a separate Type property, which the pattern checks use to skip operators whose operands are a pattern reference. That property is different from the one being renamed, and I must not fold them together. SpaceType stays the type of the converted result: CalRGB and Lab report RGB, and ICC reports whatever its alternate reports. Type stays the space's own kind. The name ConvertToRgbComponents is also not literal for every space. DeviceGray and CalGray write one gray value, and a CMYK result is read as four values. That is why every caller still has to branch on SpaceType and not assume three RGB values.

Behaviour is meant to stay exactly the same. If the result type is none of Rgb, Cmyk or Gray, the gray value stays 0, as before. The weights and the CMYK-to-RGB step are untouched. In the CMYK transform, gray still maps to K = 1 - gray, and RGB still goes through BatchBuildGroup.

Tests should pin down the conversions, not the names. In the gray transform, DeviceRGB white should give 1.0, pure red 0.21 and pure green 0.72. A CMYK colour should give the weighted sum of its RGB equivalent, and a DeviceGray value should pass through unchanged. An indexed image with a gray base should be left untouched. CalRGB and Lab colours should be handled on the RGB path. An ICC space should follow its alternate's path. Pattern operators should pass through unchanged. A similar check on the CMYK transform would confirm its paths still work after the rename.